When a weapon is both a launcher precursor and a mine precursor, the starter remap rules currently turn it into a PortalMine. It should become a PortalLauncher, so that launcher-type weapons overlapping both lists become the launcher, not the mine.

AddStarterRules builds a single map from EveryMapEntry(preset). It then calls AddRules twice, first with MinePrecursors() and "PortalMine", then with LauncherPrecursors and "PortalLauncher". The comment says AddRules never adds a second rule for a precursor, so whichever call runs first decides the result for any precursor that appears in both lists. Right now that is the mine call, so shared precursors end up as PortalMine. I will swap the order of the two calls rather than touch either precursor list. Pruning the overlap out of MinePrecursors() would work too, but the lists are probably maintained elsewhere, and relying on first-wins ordering keeps the priority in one place. I will also update the comment so it says launcher rules are added first.

The returned count should stay the same. Addition does not care about order, and each precursor still gets at most one rule. Only the result for shared precursors changes. A test should take a precursor found in both lists and check that it maps to PortalLauncher. It should also check that precursors found only in the mine list still map to PortalMine, and that the total count is unchanged.